In the popup class that shows another user's character, caddie and ELO grade, some local variable names hide what they hold. The freshly loaded caddie is called `obj`. The grade index computed from `7 - idx` is called `str`, which suggests a string even though it is an integer used to index `CommonDataCenter.eloName` and to build the sprite name. The goal is to give these locals names that say what they are, so the caddie setup and the ELO display are easier to read. Behaviour must not change at all.

In the update path, once `m_abcrCaddie` is done and not yet loaded, the code calls `CaddieLoader.LoadCaddie` and keeps the result in `obj`. It then sets that object's layer to "FriendsCharacter", gives it a local position and rotation, sets the same layer on every child transform, and adds the `Caddie` component. In `SetELO`, the value `7 - idx` is stored in `str`. That value indexes `CommonDataCenter.eloName` and, plus one, is appended to "li_0" to form the sprite name. Neither name describes its content, and `str` reads like a string when it is an integer. That mismatch is the confusing part.

I plan a pure rename: `obj` becomes `caddieObject` and `str` becomes `eloIndex`. Every use inside those two scopes has to follow: the layer, the position and rotation, both calls to `GetComponentsInChildren` in the loop, the `AddComponent`, the `eloName` lookup and the sprite-name arithmetic. I am leaving the repeated `GetComponentsInChildren<Transform>(true)` calls inside the loop as they are, even though caching the array would be cleaner, because that would change more than names. The comment about `m_packet` having to be set while the bundle loads stays as it is.

Both names are locals, so nothing outside these methods refers to them and no other code needs updating. The risk is a missed occurrence, and the compiler would catch that as an unknown identifier. No new test applies, since behaviour is unchanged. Checking that the friend popup still shows the caddie on the right layer and shows the same ELO name and mark for a given rank point is enough.